In gongdian.show(), the local variable names are misleading. The id taken from the NPC description table is called pinfeiId. The id from the pinfei table, which is the one passed to loadImage, is called _pinfeiId. The description string is called den. This makes it easy to load the portrait with the wrong id. The names should say what each value holds, and behaviour should stay exactly the same.

In show(), the loop over npcdes_dic finds the entry whose name matches the selected palace maid. It stores that entry's des in den and its id in a variable named pinfeiId. A second loop over pinfei_dic stores the matching id in _pinfeiId. That underscored value is what gets logged and passed to loadImage(meinvImage, ...). So the variable called pinfeiId is really an NPC id, and the real pinfei id carries an underscore that normally marks a field. A reader could easily swap the two when calling loadImage. The NPC id is assigned but not read anywhere in the part of show() I'm editing, though I'd still leave it in place.

I'll rename the npcdes id to npcId, drop the underscore so the pinfei id becomes pinfeiId, and rename den to des to match the des field it copies. This is the same kind of local rename going on in the related scripts, such as temp becoming tishi and a becoming progress. I'm renaming rather than deleting the npcId lookup, to keep this purely cosmetic. Nothing outside the method should depend on these locals. The check afterwards is that the behaviour is unchanged: the Debug.LogError text and value stay the same, loadImage still gets the pinfei_dic id, and rongmao.text still ends with the description plus the rank from zhiwei[meinvLv].